The functions that report the largest element count a container or allocator can hold are scattered under unrelated, opaque names like hln, hlt, hmj, hmm and hqs, plus matching ones elsewhere in the module. A reader can't tell they all answer the same question, or find the limit for a given container type, without reading each body. They should be recognisable as one family under one shared, descriptive name, so call sites read naturally and each type's capacity limit is easy to locate. Their behaviour and returned values must stay exactly as they are.

Each of these functions takes a single pointer to a container or allocator struct (std.vv, std.vi, std.vy, std.vm, std.wo) and returns a fixed ulong without reading its argument. Examples are 1152921504606846975 for vv and vy, 768614336404564650 for vi and vm, and 9223372036854775807 for wo. Comments on two of them say they match the caps that hlo and hlu enforce. The names carry no meaning, which is the whole problem. The other part of Module1 has the same pattern in ffx, fga, fgc, foo, fov, fvy, fwf and fwm, and those are being renamed alongside these.

I'll rename all of them to max_size. Every one takes a distinct pointer type, so C# overload resolution tells them apart and no suffix is needed. That also mirrors the standard-library vocabulary the std.* types already imply. The alternative is per-type names like vv_max_size. They add noise, and they break the moment a type is renamed. I'll keep the bodies and the hlo/hlu comments unchanged.

What else has to change is every caller of the old names, probably length checks before reallocation near hlo, hlu and hqr. Those still need a search across the module. I also need to make sure no existing max_size overload already takes one of these pointer types, and that no caller passes an argument that now binds to a different overload. A test should call max_size on each pointer type and confirm it returns the same constant as before.